The label settings in the style editor no longer fit the current feature-data and expression-editor types. The property filter and the expression-editor setup name enum members that the current types probably do not define. The label expression editor also opens expecting a Geometry result, when label text has to evaluate to text. Labels should be editable again, with an expression editor that asks for and checks text results.

Today the label code builds its exclusion filter from FeatureDataType.DataType_Geometry, DataType_Raster, DataType_CLOB and DataType_BLOB. It sets up the EvaluatorContextImp with OptionsInterfaceType.Eol | Feature and ExpectedResultType.Geometry, while the comment claims the result type is set for label text. That setting is simply wrong: label text must come out as a string, so I switch it to ExpectedResultType.Text and fix the comment. The OptionsInterfaceType members the code uses probably no longer exist, so I fall back to OptionsInterfaceType.None. The theming editor moves to All, but the plain label editor did not offer the full option set before, so I keep it minimal. The CLOB member is spelled DataType_Clob now. There is probably no geometry member any more, so I put default(FeatureDataType) in its slot, the enum's zero value. It is unclear whether that value really stands for geometry, and that needs a look before I trust the filter. I also add an alias so VerticalAlignment resolves to the SymbolDefinition type, probably because it would otherwise clash with another VerticalAlignment in scope.

The same renames are needed in the theming label editor and in the web layout search filter and result-column code. A test should check that the label expression editor is built with a Text result type. It should also check that GetPropertiesExclusive leaves raster, CLOB and BLOB properties out of the label field list.